The component code that raises configuration-change and serial-number-change system events still uses the old event classification and importance values. It should use the unified event classification scheme and the severity scale that the rest of the server now uses, so that these events are grouped and filtered the same way as everything else. The guard that stops configuration lookups when a component is not active also still checks an old status name and needs to match the component lifecycle status as it is now defined. The result should be consistent event categorisation and correct behaviour once a component has started.

Today this file builds a SystemEvent in three places. Two of them report configuration changes, and their arguments are the parameter code and the new value. The third reports a serial number change, with the old and new serial numbers as arguments, and it fires only when both are non-empty and different. All three pass FENROBEXEventClassCode values, either ConfigurationChanged or SerialNumberChanged, as the class, and cast EventImportanceEnum.Normal to a byte for the importance. Elsewhere in the server, event creation is moving to the shared EventClass enum and the EventSeverity scale: communication failures become EventSeverity.Fatal, runtime failures in the virtual component become EventSeverity.Error, and configuration changes there become EventSeverity.Info. This file is left on the old vocabulary. Its events would therefore be classified and ranked differently from the rest, and the old types may not survive the migration at all.

My plan is to map each call onto the new scheme. Configuration changes take EventClass.EVENT_CLASSIFICATION_CUSTOM_SERVER_INFO_COMPONENT_CONFIGURATION_CHANGED and serial number changes take EVENT_CLASSIFICATION_CUSTOM_SERVER_INFO_COMPONENT_SERIAL_NUMBER_CHANGED. Both get (byte)EventSeverity.Info. I am choosing the specific custom classifications over a broad bucket such as EventClass.ConfigurationManagemnt, which the virtual component uses. The reason is that they keep serial-number changes apart from configuration changes, as the old codes did. "Normal" importance maps most naturally to Info. The component ID, the timestamp, the arguments and generatedBy stay as they are, so the events carry the same payload.

The configuration-value getter returns null unless CompStatus equals ComponentStatus.Running. The status enum has moved to a Started value, so I am changing the comparison to ComponentStatus.Started. The logic stays the same: the getter returns null unless the component is in its active state. I still need to check that no other status should also permit lookups, and whether other files compare against Running.

Other files need the same sweep. I should look for any remaining use of FENROBEXEventClassCode and EventImportanceEnum, and probably for the old FENROBEXValue and EventID usages as well. The SystemEvent constructor that takes a ConfigurationParameterAndValueContainer now gives severity a default of EventSeverity.Info. A test should raise a configuration change and a serial number change, then assert the stored event's class, its Info severity and its arguments. It should also assert that no serial event is raised when either serial is empty or the two are equal. Finally, it should confirm that the configuration getter returns a value only when the status is Started.